When the OCR engine can't start, for example because its native library is missing, an automatic screenshot scan fails outright and the user sees nothing. The grid is usually still found, so the scan should return the detected cells for the preview and show why reading failed. The uncertain tally and the preview's uncertain highlights also still refer to decision values that no longer describe undecided rounds. They should count plausible, non-empty ammo that ended undecided.

Right now the scanner has ScanCells, which takes a list of tile rectangles, plus an entry point above it that gets tiles and passes them to ScanCells. For automatic scans I want a method that runs AutomaticGridDetector.Detect on the bitmap first and then calls ScanCells. Detection does not depend on Tesseract, so I keep it outside the try. If the OCR engine throws DllNotFoundException or Tesseract.TesseractException, I return an empty ScanSummary with zero processed and zero uncertain but carrying the detected tiles, and pass the exception message back as the warning. That way the preview can still draw the grid. I filter the catch to exactly those two types. Cancellation and detector bugs should still propagate rather than turn into a misleading "engine failed" warning. I keep this out of ScanCells itself because the other caller provides its own tiles and should keep its current behaviour.

The decision enum now uses Unknown for rounds the recognizer can't settle; the inventory tests expect it for empty cells too. So the uncertain count in ScanCells has to test for Unknown. Its existing !Empty and PlausibleAmmo guards stop empty cells and non-ammo from inflating it. The preview window's orange-outline filter needs the same switch. The comment above the tally still says "Incomplete" and probably deserves a look. Tests should pin two things. First, an engine load failure yields the detector's tiles and a non-null warning. Second, the uncertain count covers only plausible, non-empty Unknown results, with empty and non-ammo cells excluded.